When this lookup/search form is shown with a grid the caller has already bound, or in reduced mode, its working table stays empty. Anything that relies on that table, such as filtering from the text box, then finds nothing. The form should work on whatever data the grid actually shows.

At load time the method sets dtable to a new, empty DataTable. It fills it from the database only when the form is not _Reducido and aDatos is set. In every other case the grid Tabla keeps the data the caller bound, but dtable stays empty. So anything later in the form that reads dtable works against no rows, even though the grid visibly has them. Filtering driven by textBox1 probably reads dtable and needs a look to confirm.

After the branch that may load data, I'll take dtable from Tabla.DataSource. If the source is a DataTable I use it directly. If it is a DataView I use its underlying Table. Any other kind of source leaves the empty table in place. The one step covers both the database path and the caller-bound path. This avoids touching each branch separately. I'll also correct the comment so it no longer says dtable stays empty.

One edge case: with a DataView, the view's own RowFilter or sort is not carried over to dtable. A test should pin down that a caller-bound DataTable, or a DataView, ends up as dtable in both reduced and non-reduced mode.